The peak window's tips button is never exercised by the end-to-end test of the peak flow. So we don't know whether it opens the common explain window with the "Peak" help page. A regression in how the help topic is declared or shown could ship unnoticed. The test should prove the tips open the right help and can be closed before the flow continues.

The peak test currently waits for the ranks table, including the player's row, and claims the full-level reward. It then clicks OnClickClose on the peak window and reopens the window through the main window's peak seal. Nothing touches OnClickTips. The window's help is wired through PeakServerOpened and the declared TopGrade_Level, and that path goes unchecked. I want to click the tips after the reward is claimed and before the window closes. ClickUntil should wait for ui_commonexplainwindow(Clone)/m_aTitle to read "Peak", since the explain window probably appears asynchronously and a single click might land before the window is ready. After that I close it with m_aObjClose, so the peak window's own close button is reachable again.

At the end I assert that the captured screen contains commonexplainwindow_model(Clone)/m_aTitleLabel "Peak". That pins the body's content, not just the frame title. The sibling notice-window test gets the same treatment with its helpBtn and "New functions". There I also wait until the help page is actually gone before closing the parent window, because otherwise the next click could race with the explain window still on screen.